The monitor's receive loop only skips datagrams that the packet parser refuses. A datagram whose stated Length is larger than the bytes actually received reaches the parser, which would read past the end. Such truncated datagrams should be dropped silently, like refused ones, and later packets should still show.

Right now Receive hands whatever udpClient.Receive returns straight to the TcDALIMonitorPacket constructor and only catches ArgumentException. The parser trusts the Length field in the first four bytes. If a datagram is cut short, it reads beyond the buffer. That probably throws something other than ArgumentException, or decodes junk, instead of being skipped. So I keep the received bytes in a local. When there are at least four bytes and the UInt32 at offset 0 is greater than datagram.Length, I continue to the next datagram. A Length equal to or less than the buffer still goes to the parser, and datagrams under four bytes are left for the parser to refuse as before. I could make the parser throw ArgumentException instead, but other callers may rely on it, so that still needs a look. A guard at the receive site keeps the fix local, and the doc comment needs updating to match.

The control test should send a valid packet resized to fewer bytes than its Length. It should check that no row is added, that the following good packet still appears, and that the device type enabled earlier still applies.